The dictionary view and the word details page rely on two lookups that the data access class in Chinese.Classes does not provide. One is the dictionary view's search: it takes the typed text, a "search each character" option, a merge option and an optional list type (history or favourites), and reports which language the text was read as. The other returns the words from the study lists and favourites that contain given characters, filtered by a list id. Until both exist, those pages cannot search or show a word's lists. They should work with the behaviour they already expect.

The class already does the hard work. SearchDictionary takes the text, search type, character form, translation language, search language, a flag, merge and a DictionaryListType, and GetDictionaryEntriesFromCharacter returns the list entries for some characters. What the callers lack is a front door in the shape they call. So I plan thin wrappers over these two rather than a second query path, which would drift from the main search. The search wrapper reads App.Settings.SelectedSearch: 1 means pinyin, 2 means the interface language, and anything else means characters. The language comes from App.Language, French or else English. For characters the out language is SearchLanguage.None, which the view probably uses as its cue to group results and retry character by character.

Edge cases first. With empty text and a list type set, it should return the history or favourites from one SearchDictionary call. With no list type, it should return an empty list and not run a search over everything. With "each", the text is split into distinct characters, so "你你好" costs two lookups, and the results are combined and passed through Distinct. Distinct only removes real duplicates if DictionaryEntry has value equality, which I still need to check. The positional flag after the search language goes true only for the whole-text search. Its exact meaning inside SearchDictionary is worth a look before I trust it.

For the list lookup, callers pass a listId and paging values (from, count, max). Paging does not matter for one word's lists, so those are ignored. A listId of -1 means only the lists switched on for study, and -2 means every list. That maps to the first boolean of GetDictionaryEntriesFromCharacter, and the connection is passed through. Tests should pin down the SelectedSearch mapping, the empty-text cases, the per-character splitting, and the -1 versus -2 filtering.